Many PN helper methods, such as GetAdjustedSyncRole, GetSuppRRPowList, GetSuppFrameClasses, IsAlarmFilterSupported and GetIDeviceUseSubslot, only accept the narrower IConfigObject, even though they only read attributes or follow links. Callers that hold an IConfigBase, for example a lean config object or an item taken from an IList<IConfigBase>, must cast first or cannot use the helpers at all. These helpers, and related ones in the IDevice, frame-generation and virtual-object code, should accept any IConfigBase. Their results, including null handling and defaults, must stay the same.

Today the helpers in this common class take IConfigObject. Their bodies only go through configObject.AttributeAccess, through calls such as GetAnyAttribute, GetAttributeProperties and composite attribute lookups. One also tries an as-cast to ILeanConfigObject. Nothing in them appears to need a member that only IConfigObject has. The same holds for the IDevice helpers such as GetIOType, GetByteLength and GetCommonSyncProtocols, and for the frame-generation methods that receive controllerInterfaceSubmodule. Those already take ioDevice and deviceInterfaceSubmodule as IConfigBase, so the controller side is the odd one out.

The need comes from the callers. Much of the surrounding code already handles IConfigBase: GetPnPDEVSubmodulesSortedOfIDeviceModule builds an IList<IConfigBase>, and GetReverseVirtualSubmodule returns IConfigBase. So the narrow signatures force casts or block lean objects entirely. GetCompositeAttributeStringFromMDD makes the point sharpest, because it casts its argument to ILeanConfigObject. Requiring IConfigObject there probably rules out the very objects that branch exists to handle.

I want to widen the parameter type to IConfigBase, not add IConfigBase overloads next to the existing ones. Overloads would double the surface and invite drift between copies. Since IConfigObject is probably an IConfigBase, widening keeps every existing caller compiling with no edits. I also keep method names and bodies unchanged, so behaviour does not move. I still need to confirm that AttributeAccess is declared on IConfigBase and not only on IConfigObject. The same goes for LinkAccess, which GetReverseVirtualSubmodule uses on its parameter. Inside that method the parent is still cast to IConfigObject, and that cast stays as it is.

Overloads need care. GetAddressMappingNumber exists in two forms, one with a bool useSubslot and one without, and both widen together, so the choice between them is still decided by arity. The comment in GetAdjustedSyncRole mentions a core object overload. I need to check that widening this one does not make calls that match both overloads ambiguous, or quietly send a call to a different overload. The extension method SetAttribute<T> also widens its this parameter. That makes it visible on every IConfigBase, so I should look for any other SetAttribute extension that might now clash or be shadowed.

The null paths stay as they are. GetAdjustedSyncRole still returns Default for null, GetAdjustedTimeSyncRole still returns Undefined, and IsPnIoControllerOperatingModeActive, GetRequiredPositionNumberOfSingleVirtualModule and GetDeviceRedundancyLevelsOfInterface keep their null guards. SetAttribute still throws ArgumentNullException. Methods with no guard, such as CheckAttributeReadWrite and GetAddressMappingNumber, will still throw on null just as before. Apart from the files here, the other helpers of this kind in the PN function code should get the same widening so the API stays consistent. Callers that cast only to satisfy these signatures can drop the cast later, but they do not have to.

Tests should prove that the results do not change. They should call a spread of these helpers with an object typed only as IConfigBase, ideally a lean config object, and check the same values an IConfigObject gives. Examples are the send clock factor lists, supported frame classes, the alarm filter result together with its out flag, and GetIDeviceUseSubslot defaulting to true when the attribute is missing. They should also cover the null cases above and the ILeanConfigObject branch of GetCompositeAttributeStringFromMDD.